The word editor breaks down once the word tables are empty or nearly so. After an import removes every word, picking a length tab fails instead of showing an empty list. Jumping to a word whose letter tab is already selected can leave the list unfiltered. Clearing all tables is not treated as a change, so Cancel discards it without asking. A word of an unsupported length, including an empty one, can be treated as present. Saving zero words shows a blank count. Cancelling the import file dialog leaves the dialog undisposed. All of these should behave sensibly.

In tabLetterCount_SelectedIndexChanged the list's DataSource is switched to the table for the chosen length, and then lstWords.SetSelected(0, true) runs unconditionally. When a letter group has no words of that length, as after an import with [REMOVE] and "*", index 0 does not exist and the call fails. I only select the first item when lstWords.Items.Count is above zero. That is simpler than adding a placeholder row, and it leaves the list genuinely empty. A test should set tabLetterCount.SelectedIndex to 1 after such an import and assert that lstWords.Items is empty.

When the editor jumps to a word, it sets tabLetters.SelectedIndex. If that tab is already selected, WinForms raises no SelectedIndexChanged, so the filter never runs. I call ApplyFilter() directly after the switch, which covers both cases, and this happens before the length tab is chosen so the lookup after it still finds the word. The routine that clears FourLetter, FiveLetter and SixLetter does not touch ChangeCount, so Cancel sees nothing pending. Incrementing ChangeCount once fits, because emptying the tables is a single change.

The word-existence switch only handles certain lengths. For anything else, an empty string included, ret probably keeps its initial value and reports a match. A default case that sets ret to false closes that. The "#,#" format prints nothing for 0, so "Saved  words." appears. "#,0" keeps the grouping, with 12345 still shown as "12,345", and prints "0". In Import, the OpenFile dialog is not disposed when the user does not confirm it, so I add an else branch that disposes it. The OK path needs a look to confirm it already releases the dialog.